Several operation view models (intrusions, maps, dock views) each carry their own identical private helper. It sets the model busy, runs the work exactly once, and replays the result to every subscriber. The doors view model writes out the same busy-then-replay sequence inline, twice. Because the logic lives in four places, any fix or tweak to it has to be copied everywhere and can drift. I want one shared implementation that all of these view models use, with each view model's behaviour unchanged.

Today each view model's private Run<T> sets IsBusy to true and wraps the work in Finally to clear IsBusy. It then calls Replay, connects immediately, and returns the connected observable. That way the work starts even if the page never subscribes, and late subscribers still get the answer. The doors model does the same inline in LoadDoors and OnSelectedDoors, spelled out with local variables. The copies match in substance, which makes them an easy target for consolidation.

I could move Run into a shared base class, but not every caller necessarily derives from the same intermediate type. A static extension method on ViewModelBase reaches all of them without touching the hierarchy. It only needs IsBusy to be settable from the same assembly, and that still needs a check. I'll put it in an internal static class in the Operation namespace. Call sites then have to say this.Run, because extension methods aren't found through an unqualified call. The dock views file lives in a different namespace, so it needs a using for Operation.

The behaviour must stay identical. IsBusy becomes true synchronously at the call. It flips back to false when the work completes or errors, since Finally covers both. The work runs once, even with several subscribers or none. For doors, LoadStates is now chained inside the replayed work, so IsBusy stays true until the states load, just as before.

Tests should check these points. IsBusy is true right after the call and false after completion and after an error. The underlying query executes once when there are two subscribers, and also when there are none. A late subscriber still receives the replayed value.